The size slider on the ColorCategorization form is named tbSIze, with a stray capital I, and its scroll handler is tbSIze_Scroll. The typo shows up in the designer file, in the control's Name property, and in the form's code that reads the slider's value to size the color swatches. It looks sloppy, makes searching awkward, and invites misspellings when someone writes new code against it. The slider should be named tbSize everywhere, with its handler named to match. The slider's behavior and layout must stay exactly as they are.

Right now the designer file declares a TrackBar field called tbSIze. InitializeComponent creates it, wraps it in the ISupportInitialize BeginInit/EndInit pair, and adds it to container.Panel1. It sets Anchor to Bottom|Left, Location (108, 585), Minimum 10, Maximum 500, Value 100, TickFrequency 10, TabIndex 2, and Name "tbSIze". It also wires Scroll to tbSIze_Scroll. In the form's code, the paint routine reads tbSIze.Value into SIZE to lay out the swatches, and tbSIze_Scroll just invalidates picDesign. The control works; the only problem is the name, which looks like a slip of the shift key.

I'm doing a plain rename of both the field and the handler. I could rename only the field and keep the handler as tbSIze_Scroll, since nothing breaks if the handler keeps its typo. But then half of the inconsistency would stay, and the designer's naming convention (controlName_Event) expects them to match. I could also leave the field alone and only fix the Name string, but the Name property and the field name should agree, or the designer and the code will disagree about what the control is called. So every occurrence changes together.

Because this is generated designer code, each reference has to move at the same time or the build fails. That means the field declaration, the constructor call, BeginInit, Panel1.Controls.Add, every property assignment, the Scroll wiring, and EndInit, while the section comment and the Name string should change too even though they cannot break the build. In the code file, the read of Value in the paint logic and the handler's declaration change too. The Name string matters even though it does not affect compiling. If any resource file or other code looks the control up by that string, it would stop matching, so a search for "tbSIze" across the project is still worth doing before I'm done. That includes any .resx entries tied to the old name. Case matters in C#, so a case-sensitive search is what catches leftovers.

No property value changes. Location, range, default Value, tick spacing, anchoring and tab order all stay as they are. The Scroll handler's body stays the same invalidation of picDesign, so the swatch redraw on drag is unaffected. If the designer regenerates the file later it should keep the new name, because the field, the Name property and the handler now agree.

There isn't much logic to test. The key checks are that the project compiles with no remaining references to the old identifier, and that the form still opens in the designer. At runtime, dragging the slider should still resize the swatches between the 10 and 500 bounds, starting from 100. A quick manual check is to move the slider and confirm picDesign repaints at the new size, which shows the Scroll event is still wired to the renamed handler.